Content-level gates are written as bare numbers at each check. In this file the screens check requires 67 and the shooting-animals check requires 28, and the same number appears in both the condition and the error message. If a feature's required level is ever moved, each copy has to be found and edited by hand, and a missed one lets the check and its message drift apart. Each feature's threshold should be defined once, with every check and message reading it from there.

Today the screens check throws when the world has any screens and Info.ContentLevel is below 67. The message interpolates a literal {67} rather than reading the threshold. The shooting check is built the same way with 28: it throws when any animal shoots and the level is below 28. Sibling checks elsewhere in the project, covering sounds, shapes, animals, holding and labels, are moving to named per-feature levels in the same pass, so this file should follow. I am giving each feature its own level on the owning type, Screens.ContentLevel and Shots.ContentLevel. A single shared table would split the level away from the feature it gates, and per-type constants match how the other checks are being named. Both the condition and the message read the same constant, so they cannot disagree again.

Screens.ContentLevel must be 67 and Shots.ContentLevel must be 28, and both types probably need to be checked, or given these members. A test should confirm that a mode one level below each threshold is refused with the expected number in its message, and that a mode exactly at the threshold is accepted. It should also confirm that a world with no screens, or with no shooting animals, passes whatever its level.